The device-level tests that load the test scheme TESTSCH.ldr onto the QSD are flaky when run back to back. Loading the scheme renames the old .sfd with the current minute. If another test already took a name in that same minute, the load can hit a leftover file. Every test should load the scheme the same way and get a clean, repeatable result.

Right now each test in DeviceJobTests and DeviceJobTests2 calls SUBR.file_SCHEME itself inside Dialogs.Answer, with the path built inline. In two places it uses QsdLine.Root, in another a local data prefix. Only the first test asserts the return value. The same copy appears in StarlogV4Tests, DisplayTests and RuleTests. The trouble is that loading the scheme renames the existing TESTSCH_12345 .sfd with a timestamp down to the minute. Two tests in the same minute can therefore collide on that name, and what the second test sees depends on what ran before it.

Patching each test to delete files would scatter the fix. I'd rather put one Program method on the QsdLine fixture. It deletes any TESTSCH_12345_*.sfd under Main.SFDPath when that directory exists, then loads the scheme and asserts that file_SCHEME succeeds. The tests here just call qsd.Program(). The assertions that follow, such as "SCHEME - Loaded" in LBBot, stay the same. In the same fixture, Connect should also turn off Main.SFRefreshTimer, so a timer left running doesn't touch the port mid-test. The status test turns the timer back on itself. Running the suite twice in a row, and running related tests within one minute, should show the fix holds.